The class that holds an element's four child slots is the odd one out among our visu element types. It has no checksum, so whatever compares or verifies element state through checksums cannot see changes to its four points. Its reset entry point also differs in name and signature from the one the other types expose and the framework calls. I want it to match its siblings. It should provide an order-sensitive checksum over all four points and use the common initialization entry point. It should keep its current behaviour: always four initialized points, and deep copies that do not share storage with the source.

Right now `ChildSlots` keeps a public `Items` array of `cmpvisuhandler.VisuPoint`. Its `__init` allocates the array with a plain `new VisuPoint[4]` and fills every index in a loop. The constructor calls `ResetState(false, false, GlobalContext)`, which ignores both flags, re-runs `__init` and returns false. `__getDeepCopy` builds a fresh instance and calls `__MOVE`. `__MOVE` walks the target's indices and calls each point's own `__MOVE` with the matching source point. So copies already get their own points. What the class lacks is a `__checksum`, and its reset method has a name and parameters (`firstFlag`, `secondFlag`) that fit nothing else.

I think the checksum is the real gap. Element state is probably summarized and compared through `__checksum` on each type, so a parent cannot fold these four points into its own value. The reset method is probably expected to be `Setup(initRetains, inCopyCode, ...)` like on the other types. I still need to look at who calls `ResetState` today and move those callers over in the same step.

For the checksum I will combine the four point checksums in index order. Each point value is rotated with `__Rotate.ror` before adding, and the running total is rotated after every step. That makes the result depend on order, so swapping two different points changes the value. A plain sum or XOR would not do that. I am unrolling it over indices 0 to 3 instead of looping, which ties it to the fixed length of four. A comment should say so, because shrinking the array would make the checksum read past its end.

I also want allocation and copying to go through the shared helpers, `__ArrayCopy.__CREATE_0` for the four-element array and `__ArrayCopy.__MOVE` for copying, in line with the other types. The risk is in `__MOVE`. The old loop copied point by point into existing points. I have to confirm that the helper copies contents into the target's own array and calls the elements' own move, not just copying references. Otherwise a deep copy and its source would end up sharing `VisuPoint` objects. I also need to check what the helper does if the two arrays ever differ in length. With `__init` always creating four points this should not happen, but it is worth knowing.

Some smaller points. The constructor and `__init` will cast `GlobalContext` to `__GlobalContext`. That cast fails for any other `IGlobalContext` implementation, so test harnesses that pass a stub context probably need a look. The `using` directives move above the namespace, and `System` and the `__Predefined` namespace are added, probably for `Boolean`, `__ArrayCopy` and `__Rotate`. `Setup` keeps the old behaviour: it ignores its flags, re-runs `__init` and returns false.

Tests should cover several things. A new instance has four non-null items. Two freshly built instances have the same checksum. Changing one point changes the checksum. Swapping two unequal points also changes it. A deep copy has the same checksum as its source, but a different `Items` array and different point objects, so changing a point in the copy leaves the source's checksum unchanged. `Setup` should return false and leave the instance back in its initial state.